Two doc comments in the FunctionOpen class no longer match the code. The summary on MemorysBtnBack and the one on OpenFunctionUI claim specific behaviour that the code does not clearly back. Inaccurate comments mislead anyone maintaining the UI navigation. I want them gone so the code speaks for itself.

FunctionOpen keeps a static MemorysBtnBack flag and a private static OpenFunctionUI handler, which Init assigns to UIDialogMenu.openFunctionUI. Each carries a summary. One says the skill settings were opened from the memories screen, so their back button only closes them. The other describes the box, PokeStore: its pokemons, then back to the map. OpenFunctionUI starts by checking whether ui is not FunctionUIs.PokeStore. Whether the rest of the body really shows the pokemons and then returns to the map, and whether every reader of MemorysBtnBack treats it the way its comment says, still needs a look. That is the doubt that makes me remove these comments.

I could rewrite the comments to match. But I would be guessing at navigation behaviour spread across other screens, and a wrong comment does more harm than none. So I delete both summaries and leave the names alone. The class-level summary above stays. Nothing about behaviour changes: the flag, the handler and the Init wiring stay as they are. There is no runtime effect to test. The only check is that the project still builds.